In the achievements list, an achievement's progress bar stays empty until the goal is reached: three of five shows no fill at all. An achievement that is finished and waiting to be collected also does not show its badge in the collected colour. Separately, the achievements UI keeps listening for language changes after it is destroyed. The bar should show real partial progress, the badge should look complete, and the stale listener should go away.

In AchievementItem, the in-progress branch sets BgFill.fillAmount to la.Value/la.CompletionValue. When both are ints, that division truncates, so anything below the goal gives 0 and the bar looks untouched until completion. Casting Value to float before dividing gives the true fraction. Values above the goal still give more than 1, which Image.fillAmount clamps to full, and the text stays capped at the goal, so "7/5" never shows. The comment there describes the truncation as known behaviour, so I keep only the part about clamping. In the branch where the achievement is complete but not yet collected, the collect button appears but BadgeImage keeps whatever colour it had. Setting it to CollectedColor makes it look finished.

AchievementUIManager subscribes to LanguageManager.Instance.OnChangeLanguage in Start and never unsubscribes. After the object is destroyed, a language change probably still calls OnLanguageChanged on it. I add an OnDestroy that removes the handler, the same as MenuLocalization and ResumeButton get. A test should check partial fill, for example 3 of 5 giving 0.6, and that changing the language after the UI is destroyed does not reach it.